Choosing the "age" recognition type currently returns percentage matches, not ages. Text like "five years old" is not picked up as an age, while percentages are. "age" should detect real age expressions so users who pick it get the results they expect.

Inside the switch on the requested recognition type, the "age" case calls NumberRecognizer.RecognizePercentage with NumberOptions.None. A comment there even admits that "age" runs the percentage recognizer. So the label and the behaviour don't match. Age is a number with a unit, so it belongs to the NumberWithUnit family of recognizers, not plain numbers. I'll add the Microsoft.Recognizers.Text.NumberWithUnit namespace and call NumberWithUnitRecognizer.RecognizeAge with NumberWithUnitOptions.None. I'll keep the same culture and the trailing true flag as the sibling calls, so results still land in modelResultsList in the same shape.

The project probably needs a package reference to the NumberWithUnit recognizer, so the build settings need a look. I should also check whether anything depends on "age" producing percentages. A test should confirm that "age" input like "he is 5 years old" yields an age result, and that "50%" no longer matches under "age".